The report models' list getters (PressdataList and the two FailPressDataList_Motor… lists) convert and round the stored PressData objects themselves. So reading a getter a second time converts values that are already in psi or already rounded, and the caller's original objects no longer hold bar. The models should keep bar internally and hand out the chosen unit however often a getter is read. Callers should no longer need to avoid reading a list twice.

Right now each getter first pads the stored array with placeholder entries (Counter 0, Value -1). It then loops over the stored PressData objects, sets Value to the psi figure when the unit is PSI, rounds it to one decimal, and returns that same array. Because the objects are the ones the setter received, the first read changes them. A second read converts psi to psi again, so 3.26 bar gives the right psi value once and a wrong, inflated value after that. Bar is only rounded again, which happens to be harmless, but the caller's data is still changed behind its back. The test class summary and the comment in the report-generator code both describe this as a rule ("read once", "reads the tool anew"). The fix is to do the conversion on copies. I build a new array with Array.ConvertAll, copying Counter, Timestamp and Value, then convert and round that copy and return it. I prefer copying in the getter over converting in the setter, because the unit is applied on output and the stored data should stay in bar. The padding still writes into the stored array, which is fine because the placeholders are in bar too.

I also update the comments: the one on PressData, and the one on the generator code, since its reason for re-reading the tool no longer applies. In the tests, I read each getter once, throw the result away, read it again, and assert on the second result. For PressdataList I also check that the stored object still has Value 3.26.